The region lookup in the user property mapping has a redundant cast. The first search uses `regions` as it is, but the fallback search on the entry value calls `Cast<ListEntryInfo>()` first. The unneeded cast clutters the code and hides that both lookups run over the same collection. It should go, with the matching behavior left unchanged.

When mapping a region, the code first finds the entry whose `Text` matches `item.PropertyValue`. The comparison uses the invariant culture and ignores case and non-spacing marks. If nothing matches, it tries the same comparison against `Value`. The first call uses `regions.FirstOrDefault` directly, and its result lands in `region`, whose `EntryID` is read afterwards. So `regions` already yields objects with `Text`, `Value` and `EntryID`, which are probably `ListEntryInfo`. The cast in the fallback therefore does no work. It adds no iterator of its own, since `Cast` hands back a source that already has that element type, but it suggests a type mismatch that isn't there.

I drop the cast and keep the predicate identical, so the fallback still matches on `Value` with the same culture and options. The assignment to `region` has to keep compiling, which it will if the element type matches what the first lookup returns. It is worth checking the other spots where redundant casts appear. A test should confirm that a value such as "Quebec" still resolves through the `Value` fallback to the right `EntryID`, and that an unknown value falls back to the raw `item.PropertyValue`.